The test scene should let tests click on a world tile the way a player does. Today several test classes each carry their own copy of the click sequence, and the kaiju tests open the kaiju screen directly rather than by clicking on the kaiju. Clicks should drive the cursor and its screen together, so tests cover the real player path.

Today the city screen test clicks inline. It sets WorldCursor.HighlightedWorldPosition, presses mouse button 0, runs one frame, releases the button, clears the highlight and runs another frame. The cursor tests call a ClickAt of their own. The kaiju screen test calls screen.Show(kaiju) directly and so skips cursor selection altogether. I want a single ClickAt(WorldPosition) on the scene object, next to RunUntil and the end-turn helper. It should highlight the tile and hold the button down across the frame change, not for a fixed count of RunFrame calls, so that every consumer of the input gets one frame to see the press. I wait until Time.frameCount passes the starting frame plus one, then release the button and reset the highlight to WorldPosition.Invalid.

Clicking a kaiju only opens its screen if KaijuWorldCursor shows MetaPanelKaiju when it is activated with a Kaiju parameter, and hides it when it is deactivated. That goes into the cursor. The city, kaiju and cursor tests then all call this.scene.ClickAt. The kaiju test should assert that MetaPanelKaiju becomes the current meta panel after the click. An out-of-range click should leave the current cursor unchanged.